The wrapper classes that pair a managed object with a native pointer are cluttered with casts that do nothing. There is an explicit cast to void* when the native object is freed, and an extra hop through object when the implementation is turned into its container interface. This noise repeats in every such class. The code should read cleanly and behave exactly as it does today.

Today each wrapper's cleanup path checks owning_ and a non-null unmanaged_, then frees the native object by calling NativeMethods.Delete with unmanaged_ cast to void*. The static accessor gets the native pointer by casting the value to IImplementable, reading Implementation, casting that to object, and finally to the container interface, such as IUnmanagedContainerNURBSDisplay. The void* cast is probably redundant, because a typed pointer converts implicitly to void*. That is worth confirming against Delete's signature, and if there is more than one overload, against which overload would be picked. The object hop is not needed either, since Implementation's declared type can already be cast straight to an interface.

I will drop both casts but keep the outer casts to IImplementable through object, because those can matter for generic or sealed types. The same pattern repeats in Ray, Edge, Quat, Path and the rest, so every wrapper needs the same edit to stay consistent. A test should confirm that the project still compiles, that disposing an owning wrapper still frees the native object once, and that the accessor returns the same pointer as before.